The Endicia postal account class is named `EndiciaShipmentType` even though it wraps an Endicia account and represents that account, not a shipment type. The misleading name confuses readers and callers. It should be renamed to reflect the account it stands for.

Today `EndiciaShipmentType` derives from `PostalAccount`, its summary calls it an "Endicia postal account", and its constructor only stores the given `EndiciaAccountEntity` in `endiciaAccount`. Nothing in it models a shipment type, so the name probably dates from a shortcut. It also invites confusion with real shipment-type classes in the Endicia carrier code. I'll rename the class and its constructor to `EndiciaAccountBalance`. The base class, the constructor argument and the stored field stay as they are, so behaviour does not change. I'm renaming rather than adding a wrapper or alias because a second name would keep the confusion alive.

The doc comment about the reseller setting deciding the shipment type stays as written. Every place that builds or refers to `EndiciaShipmentType` still needs a look and an update in the other files. That probably includes a factory that picks a `PostalAccount` per carrier. A build plus the existing tests that construct the account and read its balance should be enough to confirm nothing else moved.